The shared test builder for dolls does not build a doll the way the game's scripts expect. Its paws sit directly under the doll root on the default layer, with no sorting group for a held prop to join. Its body sprite renderer is also used as the fur renderer. Because of this, one test file has to rebuild the first doll by hand to get usable arms and fur. The builder itself should produce a correct doll, so every test gets the same one without local fix-ups.

Right now the doll builder creates each arm through `Arm(root, …)`, which parents the arm straight to the doll root and passes 0 where the layer goes. For the body, it assigns the same `bodyRenderer` to both `mySpriteRenderer` and `myBodySpriteRenderer`. The game's scripts expect three things: the paws on layer 15, the paws under a holder carrying a `SortingGroup` that a held prop can join, and fur drawn by a renderer of its own. Sharing one renderer means swapping between `bodyFurStanding` and `bodyFurSitting` would overwrite the main body sprite.

I could keep patching this in each test, as one test file does today with its local `Doll` helper. That spreads knowledge of the doll's layout across files, and each copy can drift. Fixing it once in the builder is simpler. I will create an "Arms" child under the root with a `SortingGroup`, and rename the `Arm` parameter to `holder` so the call sites read correctly. Each arm will be created on layer 15. The body will get a "Fur" child with its own `SpriteRenderer` for `myBodySpriteRenderer`.

The removed helper also tagged the body "DollBody" and gave it a 1.2 by 1.6 box. I still need to check whether the builder already does both. If not, the switch to `House.Doll(1, dollX, 1, 1, 1)` would lose that trigger. Tests should pin down several points: the arms' parent carries a `SortingGroup`, both arms report layer 15, and `myBodySpriteRenderer` is a different renderer from `mySpriteRenderer`. Existing prop-holding tests should still pass with the builder's doll.